The options-dialog test that checks plugin availability on a machine without Outlook, Exchange or SQL Server also asserts the full list and order of tab page titles. That makes it brittle: any change to which pages a profile shows, their order or their resource text breaks a test that is really about plugins. The test should cover only what this machine cannot offer: MAPI backup disabled with the wrapper's reason, Exchange backup unavailable, and no stale SQL instance listed. Its name should say that, so failures point at the right cause.

Today the helper `OpenOptionsWithPluginsOn` opens the options dialog and returns the text of every `YaTabPage` in `OptionsTabControl`, followed by five plugin facts. Those facts are the MAPI check's enabled state, the stored `ActivateMAPI` setting, the Exchange check's enabled state, the SQL instance count and the MAPI comment label. The test compares the first part with seven page keys resolved through `ResourceStrings.GetString`, then skips that many entries to reach the plugin facts. So the plugin assertions depend on the page count. If a page is added or hidden, the skip lands in the wrong place and the failure says nothing about plugins.

I would rather make the helper return only the plugin facts than keep the page list and loosen the comparison. The page list is a separate concern, and leaving it in the returned array keeps the index coupling. The helper then becomes a plain array of five strings, and the test compares the first four with `Take(4)` and checks with `Last()` that the label mentions the MAPI subsystem. The comment loses its opening clause about the profile showing the SQL Server and Exchange pages. The method name drops "ShowEveryPage" and becomes `OptionsOfferNoPluginThisMachineLacks`.

The `Find` calls for the MAPI tab and its controls stay, so the test still fails if those controls go missing. System.Linq is still needed for `Take` and `Last`. Whether `ResourceStrings` is still used elsewhere in the file needs a look before I tidy any usings. Other test files are being trimmed to their stated purpose in the same way, so I keep this one consistent with them rather than moving the page-order check somewhere else.